Two bugs in the tax engine. First, when the T2125 V-200-B (23.12A) row exists but the main 23.12 row does not, the total calculation crashes with a null reference. Second, resetting KEY80 rows leaves double columns holding an empty string instead of 0.0. The reset should give each column a zero or blank value that matches its type, and the total should no longer crash when only the A row exists.

In the chapter 23.12 block, the code adds Amt_3 through Amt_7 of TP1086_23_12Arow into tp1086_23_12row.Amt_T, but it only checks that the A row is non-null. If the A row exists while tp1086_23_12row is null, it dereferences null. I'll also require tp1086_23_12row to be non-null in that condition. That skips the A-row contribution when there is no main row to hold it. Building the main row there instead would add behaviour I can't justify from here. Whether that case can actually arise from the data still needs a look.

In both KEY80 reset loops, the double check and the int check are two separate ifs. So a double column first gets 0.0, then falls through to the int test's else and gets "". Turning the int test into an else-if makes it a three-way choice. A double column gets 0.0, an int column 0, and anything else "". Both loops share the same flaw, so both get the same fix. A test should reset a KEY80 row with double, int and string columns and assert the values 0.0, 0 and "". Another should run the 23.12 total with only the A row present and expect no exception.